Moving an engine fader from the PCP side does nothing useful today: whatever gain is requested, the engine is told to set the fader to 0. A requested gain should reach the engine as given, and very low values should still map to the engine's off value. There is also no test for engine fader gain changes or for how VMIX input meters are subscribed.

In the gain-change path of LivewireAudioDestination, for the case where ButtonData is empty, the code copies the incoming value into gainValue. It then overwrites gainValue with "0" before parsing. As a result, Double.TryParse always parses zero, the `<= -79` floor is never reached, and the Fader_Gain property always carries 0. That overwrite looks like a leftover and is the whole bug. Deleting it lets the requested value go through unchanged, and anything at or below -79 turns into -3276.8. I could rework the branch to format the parsed double, but then a value such as "-20" might be emitted in a different text form. Keeping the string as passed in is the smaller change.

I'll add a test that builds an Engine device from a parsed indi message and calls GetGainControlChangeMessage. With "-20" it should produce exactly Fader_Gain=-20, and with "-80" it should produce Fader_Gain=-3276.8. The same test covers a destination named "VMIX 1 IN 3". GenerateGainSubscriptionMessage should point at the IN#3 object under the device's LwcpInterpreter VMIX SUB#1 path. That pins the name-to-object mapping so this gain fix can't break it quietly. Values between -79 and -80 fall under the floor by the `<=` check, and I'm leaving that as it is.